In the character-card selection step of the Miss Information team code, the selected decision is held in a local named `b`. That name says nothing about what it holds, which makes the flow hard to follow. It should be renamed to something descriptive, with no change in behaviour.

The code stores one character-card choice in `storedSelection` and reads it back with FirstOrDefault into a local called `b`. If `b` is not null, it assigns `b.SelectedCard` to `targetCard`. The logic is fine; only the name is opaque. Sibling controllers in this area are getting similar cleanups: `coroutine2` becomes something message-specific, and `array`/`displayText4` become option names. So I'll rename `b` to `selection` to match the list it comes from and the decision it represents.

This is a pure local rename. Nothing else uses the name, so no other code needs touching. The null check stays, which still covers the case where the player makes no choice and `targetCard` keeps its earlier value. No new test is needed. Existing tests that target a hero's character card in this flow should still pass unchanged, and that is enough to confirm behaviour is the same.